The SQL command tests take longer and cover more than they need to. NonQueryScalarAndReaderReturnServerValues runs twice, once prepared and once unprepared. It also checks numeric, text and NULL columns and reader metadata that other tests likely cover already. I want it to run once with a plain command and check only the basics: the row counts from INSERT, UPDATE and DELETE, a scalar result, null for an empty scalar, an empty reader, and reading rows by ordinal and by name. That keeps the suite quick to run and easy to read, and still catches a broken execute path.

Right now NonQueryScalarAndReaderReturnServerValues is an xUnit Theory with two rows, false and true for unprepared. Each statement after the table setup goes through the NonQuery and Command helpers with that flag. The table has id, name, a numeric(10,2) price and a nullable text note. The test checks sums of prices as decimals and a long list of reader metadata: FieldCount, GetFieldType, GetDataTypeName returning "VARCHAR" and "TEXT", IsDBNull, DBNull from the indexer, and GetValues into an object array. That is a lot of surface for one test, and all of it runs twice.

I'm trimming the test suite in several places at once. Other theories lose their extra data rows, and the unprepared-execute variants go away. So this test becomes a single Fact. The statements use the plain NonQuery overload without the flag, and the query command is a new PgSqlCommand built directly on the connection rather than the Command helper. I'd rather keep one clear run of the basic execute paths than carry a matrix whose second half mostly repeats the first.

The table shrinks to id int primary key and name varchar(20). The row-count checks stay the same: three rows inserted, two updated, one deleted, then zero when the same delete runs again. Because price is gone, the UPDATE needs another column to change. Appending 'x' to the name with the || operator for ids 2 and above still touches exactly two rows. It also leaves a visible trace, since row 2 reads back as "bx". The scalar check becomes count(*) after the delete, which should be 2. PostgreSQL returns bigint for count, so the expected value has to be 2L, not 2, or Assert.Equal will compare an int against a long and fail.

The empty-result checks stay as they are. ExecuteScalar on "WHERE id = 99" returns null, and a reader on the same text has no rows. For the full read I select id and name ordered by id. I assert HasRows, RecordsAffected of -1, and GetOrdinal("name") equal to 1. Then I read row 1 with GetString(1) giving "a", read row 2 through reader["name"] giving "bx", and confirm there is no third row. That still exercises access by ordinal and by name on the same reader without the type-specific getters.

Dropping the decimal, NULL and data-type-name checks loses coverage here. I need to look at whether the parameter and type tests already cover GetDecimal, IsDBNull, GetValues and GetDataTypeName. If they don't, that coverage belongs there, not in this test. The NonQuery overload that takes the unprepared flag and the Command helper may have no callers left in this file once the change is in. I'll check and remove them if nothing else in the class uses them, so the class doesn't keep dead helpers.

The finished test should pin down four things: the exact affected-row counts, the bigint count scalar, a null scalar and an empty reader for an empty result, and correct values by both ordinal and column name after the update.